Automation clients cannot do much with a platform object today. Clearing the complete flash, loading an application to flash and stopping the real-time processor always fail with "not supported", even on boards that have flash and run an application. Clients also cannot read the platform's connection state, connection type or network address, its loaded real-time application, or its I/O boards, and cannot clear only the flash application, flight recorder or non-volatile data. Scripts that drive PHS boards need all of these to work wherever the board supports them, and need a clear error where it does not.

Right now the platform automation class answers ClearCompleteFlash, LoadRealTimeApplicationToFlash and StopRTP by throwing NotSupportedException with "has no flash memory" or "runs no real-time processor", whatever the owner platform is. These are virtual placeholders. The class never looks at the platform to see whether it could do the work. The other members clients expect, such as connection details, the application, the I/O boards and the partial flash clears, do not exist on it at all.

The platform side can now do this work. PhsBasePlatformNG has StopRtp and a ClearFlash that takes an area name. Flash-capable platforms expose IFlashSupportingPlatform with ClearFlash(FlashOption). Applications come through IRTApplicationSupportingPlatform, and I/O boards through IIOBoardSupportingPlatform. Those interfaces probably live in the Internal namespace, so I need that using directive, plus System.Linq for the Cast, OfType and FirstOrDefault calls.

I would rather make the base class capability-driven than override it per platform type. Each operation first calls ThrowIfNotAccessible, except LoadRealTimeApplicationToFlash, which goes straight to the capability check and relies on the class's LoadApplication for the rest. Each operation then checks for the interface it needs. If the interface is missing it keeps the existing NotSupportedException text, except in the flight recorder and non-volatile clears, which throw a COMException, so callers that already catch that still behave the same. If the platform reports failure, it throws a COMException naming the platform. The methods stay virtual, so a specific platform can still override them. ClearCompleteFlash and ClearFlashApplicationMemory share a private ClearFlash helper and differ only in ClearEverything versus ClearFlash. The flight recorder and non-volatile clears share a ClearFlashArea helper that passes "FlightRecorder" or "NonVolatileData" to the PHS platform. LoadRealTimeApplicationToFlash calls LoadApplication with LoadToFlash | LoadAndStart, so the application starts after it is written.

The read-only members need care at their edges. ConnectionState is Connected only when the owner is a BasePlatformNG whose Plugged is true. Anything else, including a missing owner, reads as Disconnected. ConnectionType falls back to Bus when no platform information is available. NetClient passes the IP/hostname value through Convert.ToString, so a missing value gives an empty string rather than null. RealTimeApplication returns null when the platform holds no application; otherwise it returns the first application. IOPlatforms gives an empty collection when the platform has no I/O boards, and only passes through boards that are IPmIOPlatform.

For the application I add a small private COM-visible wrapper over IRealTimeApplication. It exposes FullPath and Name directly. BuildDateTime comes from PhsRealTimeApplication's BuildTime and falls back to DateTime.MinValue for other application types. Properties is for now a HardwareNodeBasedPropertiesCollection built without a node. The wrapper keeps COM clients away from the internal application type.

Tests should cover these cases:
- ClearCompleteFlash, ClearFlashApplicationMemory and LoadRealTimeApplicationToFlash throw NotSupportedException on a platform without flash support.
- ClearCompleteFlash calls ClearFlash with ClearEverything on a flash platform.
- A false return from ClearFlash becomes a COMException.
- StopRTP on a non-PHS platform throws NotSupportedException, and a failed StopRtp throws COMException.
- The two area clears pass the exact area strings.
- RealTimeApplication is null with no applications.
- ConnectionState follows Plugged.
- ConnectionType defaults to Bus without platform information.
- Every member that calls ThrowIfNotAccessible throws once the owner platform is gone.